The main form class names its fields with single letters or near-meaningless names: the reply-collection timer is just `t`, the GPRS connection thread is `tr`, and the software loader is `l`. Code that uses them is hard to read and search. The fields and their handlers should get descriptive names, with no change in behaviour.

Right now the form holds a `System.Windows.Forms.Timer` called `t`. Its interval is set to 200 and its Tick is wired to `t_Tick`, so replies collect for that long before `process_message(serial_port_result)` handles them. Other parts of the partial class start and stop `t`, use `tr` for the GPRS accept thread, and use `l` for the `SWLoader_v2` instance and its event handlers. Those names say nothing about what the fields are for, and a text search for `t` or `l` is useless. I will rename them to `replyTimer`, `replyTimer_Tick`, `GPRSThread` and `loader`, and I will also give the HTTP response locals clearer names.

This is a rename only. The interval, the stop-before-process order in the tick handler, and the thread abort logic all stay as they are. Because the class is split across several files, every reference in each of them has to change together or the build breaks. The compiler is the real check here. Beyond that, a smoke test should confirm that serial replies are still processed after the 200 ms window.